The mod refers to the host mod through a bridge whose name, Ralnenex (and "RALNENEX" in text), is unclear and does not match the name players know, Vikings for Hire. The unclear name shows up in player-facing output, for example the patch report line saying the RALNENEX internals were not found, and in doc comments and hook labels. Anyone reading the logs or the source has to work out that it means Vikings for Hire. All references, in code and in visible text, should use the Vikings for Hire name consistently. Nothing about how sorting, cooking, tagging or limits behave should change.

In the storekeeper sorting code, every use of the host mod goes through the static bridge. CategoryOf and PrefabOf get an item's prefab name from Ralnenex.ItemPrefab. Bind returns early if s_chests is already set or Ralnenex.VikingNpc is null, and otherwise resolves ChestFor, SettlementChests, SignOf and ChestSuits on that type. The ChestFor logic keeps unsigned chests only when Ralnenex.IsStorageChest agrees. SortTask creates a WorkTask instance by reflection, sets its Kind to the parsed "Sort" value of Ralnenex.TaskKind, and fills Target, Destination, Item and Count. The FindSortTask postfix goes through the dump chests that are also storage chests. None of that logic is wrong. The problem is only the name of the class that all of it reaches through.

The bridge's name is unclear and does not say which mod it wraps. It also appears as text the player sees. The patch report prints "RALNENEX internals not found", and the ChestFor hook label ends its priority chain with "RALNENEX". Doc comments, such as the one on the cook extension, describe the host mod the same way. I want one name throughout, in identifiers and in text: VikingsForHire for the class and "Vikings for Hire" for prose.

I'm renaming outright rather than adding a forwarding alias or keeping the old class next to a new one. An alias would leave two names for one thing, and every future reader would have to learn both. The members stay the same: Init, Missing, VikingNpc, WorkTask, TaskKind, Limits, LimitMethod, StockMethod, ItemPrefab, IsStorageChest and RawLimit. That makes this a mechanical change to each call site with no change to semantics. I'm also renaming the private helper RalnenexCauldronRule to VikingsForHireCauldronRule so no leftover of the old name remains in the cook code.

The strings passed to AccessTools must stay exactly as they are. "ChestFor", "SettlementChests", "SignOf", "ChestSuits", "IsStorageChest", "CookChosen", the WorkTask field names, the enum names "Sort" and "Custom", and "ValheimNpc.Plugin" all name members or types inside the host assembly, not our bridge. Renaming any of them would break the lookup without any warning at build time. The null guards also stay: Bind still bails when VikingNpc is null, and the tagging init still falls back to the component test when VikingNpc is missing. The same holds for the null-conditional use of Limits when looking up the IsAtLimit overload.

This touches more than the sorting file. The bridge class itself has to be renamed, probably along with its file. The call sites in the cook extension, chest tagging init, the patch setup (ApplyAll, the Limit, Open and Edit hooks, the StockMethod transpiler check) and the banner menu (Edit, Open, RawLimit) all need updating. Log and report strings that mention the old name should change in the same pass. After that I'll search the whole project for any remaining "Ralnenex" or "RALNENEX", including comments and any readme or config text.

To verify, the first check is simply that the project compiles, since a missed reference is a build error. Beyond that, a test should confirm that the patch report still lists the same hooks as applied when the host mod is present. When the host mod is absent, the failure line should name Vikings for Hire. Sorting a dump chest should produce the same Sort task with the same target, destination, item and count as before. A project-wide search for the old name should come back empty.